The report pages crash when the "rows per page" box is left empty or holds something that is not a number. Pressing any paging button (first, previous, next, last) then fails instead of showing the report. Bad input should be treated like a value below one: fall back to one row per page and keep paging normally. The readers that load column and status lists can also fail partway. When that happens, the open database connection should still be cleaned up, not left dangling. The sibling report pages have the same faults and should behave the same way.

Each paging handler on this page reads `txbrxp.Text` with `Convert.ToDecimal`. That call throws a format exception on an empty string or non-numeric text, so the request dies before the existing `if (L_rxp < 1) { L_rxp = 1; }` guard ever runs. The guard already states the intended policy: anything under one becomes one. The input just never reaches it. Switching to `decimal.TryParse(txbrxp.Text, out L_rxp)` fixes this directly. On failure it leaves `L_rxp` at zero, and the guard turns that into one. I would rather do that than wrap each handler in try/catch or add a validator control. It keeps the change to one line per handler and reuses the clamp that is already there.

Edge cases look fine. Negative numbers parse and get clamped. Text that overflows a decimal makes TryParse fail, and the value lands at one. Fractional values parse as before, and `Math.Ceiling(L_nren / L_rxp)` still gives a page count. Because `L_rxp` is never below one after the guard, the next and last handlers cannot divide by zero. Parsing still depends on the current culture, as `Convert.ToDecimal` did, so that part of the behaviour does not change.

The two reader methods call `G_ConectaBD.Open()` and then `consulta.ExecuteReader()` before entering `try`. If the query fails at execute time, whatever cleanup the try block carries is skipped. That cleanup probably closes the connection, but I should confirm it in the full method, and the connection stays open. Moving the `ExecuteReader` call inside `try` puts the failure under the same handling as the read loop. Opening the connection stays where it is. Both changes have to be mirrored in the other report pages, which use identical handlers and reader methods, so every page behaves the same way.

Tests should check that an empty `txbrxp` on the paging buttons no longer throws and pages at one row per page. On a 30-row report, "next" from page one with an empty box should show "Pagina 2 de 30". On another report, "first" with an empty box should show "Pagina 1 de 30". The existing case where "0" yields "Pagina 1 de 30" should keep passing.